The refinement options for the deep-learning classification models use opaque names such as zero, one, two and minHeight. Nobody can tell from the name what each option refines. The terrestrial and aerial model refinements should have names that describe what they target, like ground, poles, buildings or stockpiles. That keeps model setup readable and hard to get wrong.

Right now, when the model folder path matches the terrestrial path, Type becomes DLModelType.Terrestrial. availableRefinements is then built with DLModelFactory.GetRefinements from SupportedRefinements.zero, one and two. The aerial branch does the same with a single minHeight value. The values work, but their names say nothing about what each refinement does. A reader has to look elsewhere to learn what "one" means, and minHeight names a parameter, not a target.

I am renaming the terrestrial values to Ground, Poles and Buildings and the aerial one to GroundBuildingsStockpiles. I keep the same count and order in each branch so the mapping stays intact. The enum lives in DLModelFactory, which I am making partial, and every other use of the old names has to be updated, so I still need to search for them. The tunnel branch does not use any of these names in the lines I am touching. A test should check that each model type still gets the refinements it got before, under the new names.